The handheld order flow needs a way to find out whether this terminal has already recorded a card (TEF) operation for a given payment reference, such as a payment's IdPago. Without it, a payment's existing card operation cannot be recovered or checked before it is charged again.

The TransactionHistory class already writes operations into the Visa_Historico table through a zTableAdapter and its Update call. Nothing reads a single operation back by the reference it was stored under. The handheld order code being built around OrderEntry and TicketPrinter works with payments by IdPago, so it needs to ask whether a card operation already exists for that reference on this terminal.

I'll add a shared lookup that fills a Visa_HistoricoDataTable filtered on Terminal = CapaUtil.zClsAplicacion.TerminalPorDefecto and on Referencia. It uses SqlParameters rather than concatenating the reference. It returns the first row, or Nothing when no row matches. An empty or Nothing reference returns Nothing at once, without a query. MostrarMensajesError is off so that a failed read does not pop up a dialog on a handheld, which probably also means Nothing on failure. Filtering by terminal keeps another terminal's operation with the same IdPago from matching. Tests should cover: a matching row is returned; a row for another terminal gives Nothing; and an empty reference gives Nothing.